A few things in StringTime go wrong today. When a comma or dot is read as a decimal fraction of an hour, input such as "1,ab" throws an exception instead of being rejected like other bad input. The methods that round to whole multiples of minutes lose the days part, so "1:02:10" rounded up to 15 minutes no longer shows day 1. Two equal times also behave as different keys in a HashSet or Dictionary. Bad input should give null, rounding should keep days, and equal times should hash the same.

In both decimal-hour branches guarded by carkaJakoDesetina, the code builds "0." plus the last part of the split input and passes it to decimal.Parse. Letters after the separator make that throw a FormatException. The rest of the parser already returns null for "x:10", "1:x" or "ab", so this path is the odd one out. I will switch both places to decimal.TryParse with NumberStyles.Number and the invariant culture, and return null when it fails. That matches the other malformed-input cases, and callers already have to handle null. A try/catch would also work, but it would hide other errors and costs more on a path that sees user input.

ZaokrouhliNahoru and Zaokrouhli take ToTimeSpan2, which leaves out days, round its total minutes, and build a TimeSpan. They then assign days = nts.Days. For "26:07" that works by chance, because the carry from hours is the only day count. For "1:02:10" the stored day is overwritten with 0. Since the TimeSpan only covers hours and minutes, the right move is to add its Days to the days field. The days the object already has then stay, and only the carry from hours is added. I will fix the comment to say this too.

GetHashCode returns base.GetHashCode() while Equals and == compare values, so "1:30" and "01:30" probably hash differently. I will return (days * 24 + hours) * 60 + minutes. I still need to check how Equals compares. If it compares total minutes, this hash fits even when hours are not normalised. If it compares fields one by one, it still fits, because equal fields give equal totals.

Tests should cover several cases. ParseTime2(true, "1,ab") and "1.ab" should return null. Rounding "1:02:10" up to 15 minutes and to the nearest 20 minutes should give "01:02:15" and "01:02:20". The existing "26:07" case should still give "01:02:15". A HashSet holding "1:30" and "01:30" should have exactly one element.